When an electrode drawing sheet is set up, the step that hides non-drawing electrode bodies on the main electrode layer checks the wrong layer. It uses a stale layer value, so bodies on the real main layer stay visible and later layout steps go wrong. Hiding should use the current sheet's electrode layer.

Right now the loop over DisplayPart.Bodies skips every body whose Layer differs from sheet.MainElectrodeLayer. Only later, after the loop, does the code take fixturesPoint[0] as dataItem and assign sheet.MainElectrodeLayer = dataItem.Layer. So the comparison uses whatever the sheet held before: a default, or the layer from an earlier call. The existing comment even notes that the value comes from before the first body's layer is assigned. As a result the hiding runs against the wrong layer, or against none at all.

The fix is to set sheet.MainElectrodeLayer from fixturesPoint[0].Layer before the loop and drop the later assignment, so the value is set in only one place. The other assignments from dataItem (ElectrodeM3x3, InitViewMatrix, ElectrodeCNCPoint) stay where they are. Indexing fixturesPoint[0] earlier means the list must be non-empty at that point, and I still need to confirm that. A test should show that on a fresh sheet, non-drawing bodies on the first fixture's layer end up hidden, and bodies on other layers are left alone.